Callers of EnemyContainer.GetEnemiesOfType must build an explicit Type array even to ask for a single enemy type, which makes call sites noisy. Let callers list one or more enemy types directly as arguments, while array-passing callers keep working unchanged.

GetEnemiesOfType takes a System.Type[] and gathers the enemies whose type is in that array. Each caller must therefore wrap even one type in a new array. Marking the parameter with params lets a caller write the types inline. It keeps source compatibility for callers that already pass an array, so none of them have to change. The other choice would be a single-Type overload, but that only covers one case and duplicates the method. GetAllEnemiesBut has the same array signature. I'm leaving it alone for now, though it probably deserves the same treatment later.

One edge case is a call with no arguments. It now compiles and passes an empty array, which probably yields no enemies. That is worth checking against the loop body. While I'm in the file, the two neighborhood queries call GetEnemiesInNeighborhood through a redundant "this." qualifier, and I'll drop it; that doesn't change behaviour. A test should pin down that both the inline form and the array form return the same enemies.